TDS calculation ignores an employee's non-resident status. The NRI flag is read from an employee record that never receives it, so non-residents are taxed on resident slabs. They should get no slab tax, so the TDS amount comes out correct for them.

In the tax calculation, mNRI is taken from objModEmployee.NRIFlag == "Y". The existing comment says why that never works: objModEmployee is a newly built Employee, and NRIFlag is never copied into it from the list view. So mNRI is always false, and an NRI is charged slab tax like a resident. The caller's objEmpListView already carries IsNRI. Reading mNRI straight from it is the smallest fix. Copying the flag into objModEmployee would also work, but that needs a change wherever the object is built, for one boolean. The sex and birth-date fields still come from objModEmployee. I leave those alone.

The old comment describes the bug, so it goes. A test should build an employee with IsNRI set. It should use no other deductions and a period before 202504, such as 202502, and assert that GetTDSAmount returns 0. The case with the flag unset still gives the normal slab figure.